The count-badge drawing on directory folder icons carries dead weight. A `SizeF` is built as an exact copy of the measured text size and is then used only to lay out the background rectangle. The event handler's lambda also names its directory parameter `aux`, which is misleading. The cleanup should leave the badge looking exactly the same while making the code honest about what it does.

Right now the badge routine measures `count` with `MeasureString` into `size`. It then builds `increaseSize` as a new `SizeF` holding the same width and height, and computes `increaseRect` from that copy. The result is that `increaseRect` is always identical to `originalRect`. The name suggests the background was meant to be enlarged, but nothing enlarges it, so the copy only adds noise. I'll drop `increaseSize` and build `increaseRect` straight from `size`. The cap ellipses and the fill keep reading `increaseRect`, so the pill geometry doesn't move: with 20×22 text on a 100×100 image the box stays at (40, 49) and the caps stay 22 wide. I'm keeping `increaseRect` as a separate variable rather than reusing `originalRect`, so the drawing calls don't change. The `TotalCountChanged` lambda's first parameter is a `GalvaRaDirectoryInfo` but is called `aux`, apparently copied from the auxiliary handler, so I'll rename it `dir`.

The same redundant copy appears in the sibling badge code for bills and auxiliaries (`psize` alongside `fsize`), so those get the same treatment to keep the helpers consistent. There's nothing behavioural to test. A pixel comparison of a rendered badge before and after for a sample count would confirm the output is unchanged.